The list-operation enum (ListOperationType) and the MgalviVanmcellUserGroupSyncType enum now live in the DraveMex namespace rather than AppMsg, and the user group message class no longer builds against them. Its operation-type properties, default-value metadata and field-setting switch all still name the old AppMsg types. The class needs to use the DraveMex types throughout, so it compiles and agrees with the other messages being moved to the same types. XML attributes, proto field numbers and the ADD default must stay exactly as they are, so existing clients see no difference.

Today the user group message exposes several list-operation properties: localUserGroupsOperationType, externalUserGroupsOperationType, associationsOperationType, capabilitiesOperationType and usersOperationType. Each property is declared with the unqualified name ListOperationType and carries a DefaultValueAttribute whose default is AppMsg.ListOperationType.ADD. The generic field setter switches on proto IDs such as 1906103, 16350233, 9405975, 6616655, 6530347 and 6659224 and casts the boxed value to AppMsg.ListOperationType. It does the same for mgalviVanmcellUserGroupSyncType (6704642), casting to AppMsg.MgalviVanmcellUserGroupSyncType. A second copy of the default-value metadata sits in the attribute lookup switch, again returning AppMsg.ListOperationType.ADD.

Those enums now belong to DraveMex, and the sibling messages are being moved the same way: their casts and defaults switch to DraveMex.ListOperationType, and one of them also moves IdentityServer to CVModelsMsg. Every explicit AppMsg. reference here therefore points at a type that should no longer be used. The fix has two parts. Explicit qualifications become DraveMex.ListOperationType and DraveMex.MgalviVanmcellUserGroupSyncType. Unqualified uses, such as the property declarations, resolve through file-level using aliases for both names.

I prefer aliases over rewriting every declaration with a fully qualified name. The property bodies follow a fixed pattern with a backing field and a Specified flag, and aliases keep those declarations untouched, which keeps the change small and easy to review. Some of the other messages make the same choice. I considered leaving a copy of the enum in AppMsg as well. I reject it because two distinct enum types would never compare equal as boxed objects, and that would quietly break default-value checks.

The main edge case is name lookup. The aliases sit at compilation-unit level, outside namespace AppMsg. Inside that namespace, a type named ListOperationType that still existed in AppMsg would win over the alias. The aliases only do their job if the old AppMsg definitions are actually gone, so I need to confirm nothing in AppMsg still declares either name. Defaults are the other risk. If a DefaultValueAttribute holds an AppMsg value while the property holds a DraveMex value, an equality check against the default would fail, and ADD might start being emitted where it was omitted before. So both the attribute annotations and the metadata switch must use the DraveMex value. The casts in the setter also assume the caller boxes the DraveMex enum or a compatible integer. That should hold once every producer is migrated, but the deserializer paths still need a look.

Beyond this file, every other message that refers to these enums has to move too, including the files that declare fields directly as AppMsg.ListOperationType. The enum member names, proto member IDs, LocaleMsg IDs and XmlAttribute markings must all stay unchanged, so that the wire and XML formats stay stable. A search for remaining AppMsg.ListOperationType and AppMsg.MgalviVanmcellUserGroupSyncType references across the project is the check I will rely on.

Tests should pin down several things. An XML round trip of a user group with each operation type set to a non-default value must produce the same attribute names and values as before. A message left at ADD must serialize as it did previously. The metadata lookup for each operation-type field must return a default that is of type DraveMex.ListOperationType and equal to ADD. Calling the field setter with boxed DraveMex values for each listed proto ID, including 6704642 for the sync type, must set the properties without an invalid cast.